The signed-documents mailbox screen no longer compiles. Its two analytics calls still pass the old parameter names to DataLayerBuilder.WithSubsections: sections and channelVariableOne through channelVariableFive. The builder now names them sub1 to sub6. It also carries using directives that no longer resolve or are unused. The screen needs to build again and send the same analytics state, empty or full list, as before.

When the list is empty (NoData), the view model calls TrackState with a DataLayerBuilder that gets "buzon", "documentos firmados" and "vacio", followed by three empty strings. Otherwise it sends "listado completo" in place of "vacio". Both calls pass these through WithSubsections using the named arguments sections and channelVariableOne through channelVariableFive. Those names no longer match the method's parameters, which are now sub1 to sub6. Named arguments that don't match stop the build. I keep the call shape and only rename the arguments, mapping them in order: sections becomes sub1, channelVariableOne becomes sub2, and so on through sub6. The values, their order, WithProductName("buzon") and WithTransactionID stay as they are, so the tracked data shouldn't change. I'm not switching to positional arguments, because the names make each slot readable.

I'm also removing the Contratacion and Models.Enums usings. Nothing here seems to need them any more, and related view models are getting the same cleanup. The AdobeAnalyticsService namespace using stays. A test should build each state and check that sub1 through sub3 carry exactly these strings, with sub4 to sub6 empty, so a later shift in argument order gets caught.